The admin pages, including the preferences page, should build and run without the separate language-services library. When a stored owner, read-access or requested-by value is missing from its bound dropdown, the page should still show it as an extra selected entry, and the other dropdown bindings on the page should keep working as they do. Today the page depends on that library for its interface strings. Its code also has references that are ambiguous or that do not compile once the library's namespaces are gone. The goal is a clean build with unchanged behaviour for administrators.

This part of Content_Preferences imports Valraria.Services.Language, probably only for its string resource manager. That manager is being replaced by a string resource class inside the RenvaZa namespace, so the import goes. Dropping it and adjusting the other imports changes which names resolve. Group probably clashes between Valraria.Data and another imported namespace. I will add an alias that pins Group to Valraria.Data.Group. I prefer that to rewriting every use with a full namespace, because the alias keeps the call sites as they are. The same reasoning applies elsewhere: code that wrote Portal.Shared.Editions has to spell out Valraria.Portal.Shared.

The dropdown block that rebinds the stored key-field values calls this.SelectDropDownItem for the owner, read-access and requested-by lists. When the call returns false, it clears the selection and adds the stored value as a new ListItem, using the user's friendly name from UserAccessHelper. SelectDropDownItem is probably static, and C# does not allow a static member to be reached through this. So I will call it unqualified and leave the fallback logic alone. The owner block appears twice. I am keeping both as they are, since only the qualifier is in question here. In the sibling partial file, the cached lists come back typed as OptionList rather than object, so BindDropDown gets a typed list. That file's unused Anywhere and WebControls imports are also dropped.

Other files still need a look: any remaining references to the language namespace, and any place where the Group alias or the narrower imports leave a name unresolved. A test should load the preferences page with a stored owner, read access and requester that are not among the bound items. It should check that each one appears as an extra selected entry with its friendly name. It should also check that a value already in the list is simply selected, without adding a duplicate.